The stream-state LED on this decoration comes out wrong. Instead of a complete LED at its intended spot, we get a fragment of the 32 x 32 LED image drawn at the decoration's corner. The whole LED, in whichever colour matches the stream state, should fit in the LED area the decoration defines. That way the state is readable at a glance.

Right now each branch of the streamState switch calls DrawImage(bitmap, x, y, ledRect, GraphicsUnit.Pixel). That overload treats ledRect as a source rectangle. It copies the pixels inside ledRect out of the 32 x 32 LED bitmap and paints them unscaled at (x, y). So ledRect's position picks which part of the LED is taken, not where it goes, and its size crops the image. The comment in _createLed even says the images are drawn through ledRect, which takes that many pixels from the source image. Unless ledRect happens to be exactly (0, 0, 32, 32), the user sees a clipped or shifted piece of the LED sitting at the top-left of the decoration.

What I want is to treat ledRect as the destination. The whole bitmap gets drawn into a RectangleF at x + ledRect.X, y + ledRect.Y, sized ledRect.Width by ledRect.Height, so GDI+ scales the full 32 x 32 image into it. I apply this the same way to the green, yellow, red and gray cases, and I update the _createLed comment to say the images are scaled into ledRect. If ledRect differs from 32 x 32, the LED will be resampled, so the rendering quality probably depends on the graphics object's interpolation settings. A test should render each state and check that the LED's full round shape lands inside the offset ledRect area and nothing is drawn outside it.